In the quote entry form (frmOrd_AltaCotiza), a quote with two or more lines adds up wrong under Mono. The first line gets counted once for every line, so the totals and the VAT that gets saved are wrong. Adding rows must leave the grid following its data, so that every line is counted once.

Right now, when bolNuevoCdx is True, the code calls davCdx.AddNew on the DataView while grdCdx is still bound to it. The row is then filled and EndEdit is called. The else branch and the later code index davCdx by grdCdx.CurrentRowIndex. Under Mono, adding a row through code while the grid is bound appears to leave the DataGrid stuck. It stops following its CurrencyManager, so CurrentRowIndex stays on the first row. Then summing or overwriting keeps hitting row 0. That is why the first line gets counted again. I'm not going to hack the grid's internal state through reflection. Instead I'll set grdCdx.DataSource to Nothing before AddNew and set it back to davCdx after the Try/Catch, so the grid rebinds even if the insert throws.

The same pattern needs to go into the other AddNew path in this form. It also needs to go into Leer_Cdx, before dasCdx.Clear, and whatever binds the grid afterwards needs checking. frmOrd_AltaConcursoIns needs the same fix. The tests should check that a quote with two lines sums both and saves the VAT of both. They should also check that after a reload, clicking the second row selects it.